Two nullable enum-valued properties write RdfResource as "#TypeName." plus the member name. When null is assigned, the result is a trailing dot with no member, and the getter fails to parse it. Assigning null should clear the resource so the value reads back as null.

Both setters build RdfResource by joining "#", this.GetType().Name, "." and value. One of them is on the RotorKind type. When value is null, the concatenation adds nothing after the dot, so RdfResource ends up as "#TypeName.". The existing comments already note that the getter then fails to parse this. The getter presumably expects the "#TypeName.member" form. I'll probably need to check whether it already treats a null RdfResource as null, which the intended behaviour depends on.

The fix is to branch on value.HasValue and store null when there is no value. I prefer this to making the getter tolerate an empty member: it keeps the stored form clean and serializes as an absent resource. The RaisePropertyChanged(this, "RdfResource") call stays as it is, including its firing on unchanged values. Tests should check that setting null then reading back gives null and leaves RdfResource null, and that a non-null value still round-trips.